The world map test checks that loot generated for Level1-3 pays exactly 50 coins (gold stacks plus item prices) and that each item drops once. Because loot is random, it checks only a single roll, so an unlucky split that breaks the rule could slip through. The check should cover several independent rolls so the guarantee is tested reliably.

Right now the test waits one frame, calls GenerateLoot("Level1-3") once, and asserts two things. Every non-coin item has a LootCount of 1, and the coin stacks plus the item prices add up to 50. Loot generation probably involves randomness, so one sample says little about whether the split always comes out exact. I want to repeat the generation and the same assertions six times. Before each pass I call m_Map.DestroyAllLoot() and advance a frame, so earlier loot doesn't pile up or get counted again and each roll starts clean. That assumes DestroyAllLoot removes the spawned loot objects and that a frame lets it take effect. That still needs a check.

The later part of the test takes the first coin stack from loot and checks the hero's coins after collecting it. So I declare loot outside the loop, initialised to null, and the last iteration's result is what that code uses. Six runs is a modest number, enough to catch most bad splits without slowing the suite. The test pins down that every run keeps the exact 50 total and single-count items.